The configuration navigation tree does not list every configuration area. There is no way to reach SNMP trap server options, audit settings, security options or auto-discovery credentials from it, so administrators cannot open those settings through the usual left-hand panel. Add entries for these four areas to the tree, each placed sensibly among the existing items. Each new entry should open its page through the same tag-based mechanism the other nodes use.

The designer code for the configurations navigation panel builds a fixed set of TreeNode objects, ending with "Database Operations" and "Custom Event Logs". It gives each node a Name and a Tag such as "idConfigCustomLogs", then adds them to navConfigurations.Nodes in an explicit order, with NodeSorter set to null so that order is kept. The panel probably uses each node's Tag to decide which page to show. There is simply no node for SNMP traps, audit, security options or auto-discovery credentials, so those pages cannot be reached from here.

I'll create four more nodes, treeNode11 through treeNode14, using the same (text, 0, 0) image-index constructor as the database and custom-log nodes. Each gets a descriptive Name and an "idConfig…" Tag that follows the existing convention. In the AddRange call I'll put SNMP traps right after treeNode6 and before treeNode7. The other three go after Database Operations and before Custom Event Logs, keeping the established order. I'll set the text directly in the constructor and won't call resources.ApplyResources for the new nodes, so they won't pick up localized text the way treeNode10 does. That is worth a look later. I still need to check that whatever maps tags to pages recognizes the four new tag strings. A test should confirm that the tree contains the four nodes in the intended positions and that selecting each one opens the matching page.